The signature column setup in the wizard decides whether a row is a timestamp, which timestamp sub-kind it is, or a countersignature by testing `Signature.Kind` against bare numbers such as 0x100, 0x300, 0x500, 0x900 and 0x1000. Nobody reading these tests can tell which bit means what without working out the arithmetic, and the same numbers are repeated in the other copies of this logic. The tests should say what they mean by name. Every row must still get exactly the same image, tooltip or exception it gets today.

Right now `SetColumn_FileSign` classifies each signature row by masking `Signature.Kind` with literal values. 0x100 marks a timestamp. Inside that branch the sub-kind is picked in a fixed order: 0x300 gives the message timestamp image, 0x500 gives the signature timestamp image, and 0x900 gives the CAdES timestamp image. A timestamp with none of those extra bits throws `NotSupportedException`. A separate branch treats 0x1000 as a countersignature. The logic is correct, but the combined masks hide what they are made of. A reader has to split 0x500 into 0x100 and 0x400 to see that it means "signature plus timestamp".

I want to replace each literal with the named members of `CMS.TypeSignatureKind`: `TimeStamp`, `File`, `Signature`, `CAdES` and `CounterSignature`. Each combined mask then becomes an OR of two names, such as `File | TimeStamp`. I am not adding helper methods or restructuring the if-chain, because the comments above the chain describe the first-match order and that order needs to stay readable. Each test keeps its "mask equals mask" form, so the behaviour depends only on the named values matching the old literals. I need to confirm those values: `TimeStamp` should be 0x100, `File` 0x200, `Signature` 0x400, `CAdES` 0x800 and `CounterSignature` 0x1000. Because these names are ANDed with `Kind`, they are probably unsigned integer constants rather than a distinct enum type, and that also needs a check.

The other file with the same logic written in decimal (256u, 768u, 1280u, 2304u, 4096u) gets the same named tests. Where the plain-signature check casts `Kind` to uint before masking with 0xFFFFFF00u, the cast can go if `Kind` is already unsigned. The existing comments still quote raw numbers, and they stay accurate as long as the values match.

A test should build signatures with Kind values 0x300, 0x500, 0x900, 0x100 alone and 0x1000. It should assert that they get the message, signature and CAdES timestamp images, then the `NotSupportedException`, then the countersignature path. It should also check that a low-byte-only Kind such as 0x05 is still treated as a plain signature.